The Core Temp shared-memory parser is hard to read because its names contradict what the values mean. The count at offset 1540 is called "threads", yet the code treats it as the number of CPUs. The outer loop variable is called "core" but selects a CPU and its tjMax. The flag at byte 2685 is called "reported", though it means readings are stored as a distance below tjMax. A fallback handle is called "current2". Anyone checking this against the Core Temp layout is likely to misread it. The names should match the data, and parsing results must stay exactly as they are.

`Parse` reads two counts from fixed offsets: 1536 and 1540. The one at 1536 is already named `cores`. The one at 1540 is named `threads`, but look at how it is used. It drives the outer loop, is capped at 64 emitted entries, sets `hadInvalid` when it exceeds 64, and produces sensor names of the form "CPU n [Core Temp shared memory]". It also selects the tjMax at offset 1024+4*index. So it is really a CPU count. The inner loop runs up to `cores` but names its variable `thread`, while the outer variable is `core`. Every loop variable in the nested loop is one level off from what it indexes.

The byte at 2685 is named `reported`. The comment beside its branch already says it means the stored figure is a distance below tjMax, so the value becomes tjMax minus the reading. A name like `deltaToTjMax` says that directly. It also makes the check that rejects both flags being set read naturally: a Fahrenheit delta to tjMax is returned as NOT_SUPPORTED.

I could add named constants for the offsets or split the per-CPU loop into a helper. But this work is only about names. Keeping the structure, offsets and bounds identical means I can check the result by reading it line by line, and the existing tests should pass untouched. So I rename `threads` to `cpus`, `reported` to `deltaToTjMax`, the outer loop variable to `cpu` and the inner one to `core`. In the mapping lookup, `current2` becomes `local`, because it is the handle opened with the bare name within the current session. The `Global` and session-namespace attempts come before it.

The risk is a missed or swapped occurrence, since a rename from `core` to `cpu` while `core` is reused for the inner index can silently change meaning. I need to check each use. The float offset must stay 1544+4*(cpu*cores+core). The tjMax slice must use `cpu`, not the new `core`. The label must use `cpu+1`. The validation must still read `cpus is 0 or >128` and `cores*cpus>256`, and the 64-limit and `hadInvalid` seed must use `cpus`. The comment about capping the product at 256, which puts the last float at offset 2568, also needs the new name. The `handle` selection order (global, then peer, then local) and `handleAttempted` stay as they are.

Nothing outside this method should depend on these locals, so no callers change. The return shape, the status strings and the extended-header check on the `Ex` mapping name are untouched. Other telemetry files seem to be getting the same kind of naming cleanup, but this one stands on its own.

A test should pin behaviour, not names. Build a buffer with cpus=2 and cores=3 and distinct per-slot values. Assert that two sensors come out, labelled CPU 1 and CPU 2, each holding the maximum of its own three floats. With the delta flag set, give the two CPUs different tjMax values and assert that each subtracts from its own. Setting both flags should give NOT_SUPPORTED with no sensors. Setting cpus above 64 should give 64 sensors plus the unavailable status. If the existing tests already cover these cases, they should pass unchanged.